On printed receipts, item prices and bracketed totals in the right-hand column do not always line up with the rest of the slip. The dashed separator and the tax lines follow the configured right-column width, but item and split-option prices are always padded to a fixed twelve characters, so on printers or brands with a different width the columns drift. Prices should follow the same configured width as the footer. The surrounding code also has many unused locals and leftover objects that raise warnings and make the printing and payment paths harder to read. These should be tidied without changing behaviour.

The receipt builder works with two widths, `printSize` for the text column and `printRightpad` for the right-hand column. The header separator is built with `fillLine("-", printSize + printRightpad)`, and each tax line pads its name to `printSize` and its amount to `printRightpad`. The item formatting paths do something else. In both item-formatting branches that come before `getInsertedString`, the bracketed `tprice` and the plain `price` get `PadLeft(12)` before `getInsertedString` places them. So when `printRightpad` is not 12, item prices sit in a different column from the tax amounts and the separator width. That is the real defect. Everything else here is tidying.

The fix is to pad those strings with `printRightpad` instead of the literal 12. I could add a separate setting just for item prices, but the footer already treats `printRightpad` as the width of the right-hand column. A second knob would only let the two drift apart again. When `printRightpad` happens to be 12, the output stays byte-for-byte the same. I still need to look at how `printRightpad` gets set per brand, to be sure it is always assigned before formatting starts. I also need to check that `textWrap` copes with a `leftStr` shorter or longer than 12, since until now it has only ever seen width 12.

The rest is dead code left behind as the code evolved. The `leniof` counters are set and never read. `odisplySize` and `odisplaySize` just copy `printSize`. `taxSize`, the unused `result` in handlePartialPayment, `printerSelected`, the `printStatus` booleans, `BrowserSettings settings`, the `BatchRequest bizReq` that is built and dropped, and the long run of locals copied out of `prs` in the batch handler are all unused, except that the handler then tests `ResultCode`, which can read `prs.ResultCode` directly. `isPrinterOnline` reads `IsBusy` and never uses it, and turns `IsOffline` into a bool with a ternary, so `!printQueue.IsOffline` says the same thing. Calls like `ex.Message.ToString()` and `("(" + ... + ")").ToString()` just wrap a string that is already a string, and `printerType == "KITCHEN" ? true : false` is the comparison itself.

A few of these removals drop calls, not just assignments, so I want to be sure they carry no side effects. `getInsertedString` calls `getPrintStringDiff(str)` and throws the result away. I should confirm it only computes a value before I remove the call. The same goes for the `prs` property getters and the `IsBusy` getter. They are probably plain accessors, but a getter that throws would have changed the control flow. Constructing `BatchRequest` and `BrowserSettings` and discarding them should be harmless, though it is worth checking that neither constructor registers anything globally.

The public methods keep their signatures. `getInsertedString` still takes `str`, `len`, `leftStr` and `indent` and now simply returns `textWrap`. The bridge methods still call `PrintReceipts`, `PrintKitchen` and `PrintKitchenOrders`, and only stop storing a result they never used. No callers need to change. Other files that read `printRightpad` or depend on the 12-wide price column still need a look, for example if anything parses the printed layout.

A test should build a sample order with item prices, a bracketed `tprice`, split options and taxes, and render it with `printRightpad` set to 12 and to some other width. With 12, the output should match what the current code produces. With the other width, each item's price column should end at the same position as the tax amounts, and the separator length should match. It is also worth pinning down that split and ksplit items still get a blank bracketed total, and that `isPrinterOnline` still returns false for an offline queue and true otherwise.